In the exterior camera's orbit code, the two temporary values for the camera's position on the ellipse carry swapped axis labels. The one named for Z is used as the X input of the rotation, and the one named for X as the Z input. This makes the orbit math hard to read and easy to break. The names should match each value's real axis, with no change in how the camera moves.

Right now the orbit step takes `smoothedOrbitAngle` and computes a cosine term scaled by `semiaxaMica` and a negated sine term scaled by `semiaxaMare`. It stores them in `newPositionCamZ1` and `newPositionCamX1`. Then it rotates that point by the target's negated yaw to get `newPositionCamX` and `newPositionCamZ`. In that rotation the cosine term, named Z1, takes the X place (x·cos − z·sin), and the sine term, named X1, takes the Z place. So the labels are backwards. Anyone checking the rotation against the usual 2D formula would think it is wrong, or might "fix" it by swapping the terms, which would break the orbit.

I'll rename only the two pre-rotation locals to `newPosCamX` and `newPosCamZ`, matching their roles, and leave the arithmetic as it is. I'm not swapping the formulas to fit the old names, because that would change the camera path. I'm also not renaming the rotated results, since their names already fit. Nothing outside this method refers to these locals, so nothing else has to change. A test should pin down that for a fixed orbit angle and target yaw, the computed camera X and Z stay exactly the same as before.